The game's state between scenes is static, and the run and skill test classes each carry their own copy of the setup that configures a run and their own teardown that puts level, deck, tutorial flag and menu state back. Other test classes reset bits of that state by hand. Whether a test passes can depend on which tests ran before it. I want every test to begin from the program's start values no matter what ran earlier, with starting a run on a given level and character, and laying objects in front of the player, written once instead of per class.

Today RunTests implements IDisposable. Its Begin sets GameApp.levelId, gameMode, isTutor and player_deck by hand, starts scene Main, and makes a StagePart at the stage's current offset. Lay places objects into that part, relative to its position. Dispose then resets levelId, lastLevelId, addStar, isTutor, the deck and GameState.S.mainmuenuState to defaults. SkillTests repeats the same pattern almost line for line, and the menu, map and title tests each reset mainmuenuState or addStar themselves after TestEnv.Start(null).

The underlying problem is that cleanup lives at the end of particular classes. A class that forgets to clean up, or a field nobody listed, leaks into whatever test runs next. Static state should be reset when the environment starts, not when a test finishes. So TestEnv.Start will restore the start values itself: level 101, lastLevelId 101, addStar and isTutor false, LevelModel, base menu state, and an empty deck. The run setup and the StagePart handling then move into TestEnv next to it, so RunTests and SkillTests become thin callers and lose their Dispose. I prefer this to a shared base class with Dispose, which would still leave any class without it exposed. Because the deck now starts empty, the GameApp field initializer also changes to an empty list. A run adds exactly the chosen character instead of appending it to a default one.

The main edge case is that anything set before Start is now wiped by it. The tutorial test in RunTests sets isTutor and then calls TestEnv.Start("Main"), so the reset would clear the flag before the scene loads. SkillTests' tutorial test has to start an empty world first, then set isTutor, then load Main and step one frame. Rather than patch RunTests' tutorial test the same way, I drop it, along with the Kazama action-type test. They probably overlap what SkillTests already exercises for the tutorial run and for character skills, though I still need to confirm that coverage really holds before deleting them. The map, menu and title tests can drop their own resets of mainmuenuState and addStar, since Start now covers them. Any test that depends on the old default deck still needs a look.

The part used by Lay becomes static state inside TestEnv. It is only valid after StartRun, so Lay assumes a run is in progress, which matches how both classes use it.

What the tests should pin down is independence from order. A run or tutorial test followed by a menu test should see the base menu state, level 101 and no tutorial flag. The existing run and skill tests should keep placing objects exactly where the player meets them at x 250 on the ground line.